The DAO class has accumulated local variables whose names do not match what they hold. A list of default company configurations is called dbsUsuarios. The FCV percentage-forecast lists are called dbsProjetos. A device-command lookup result is called apglConfigCMD. The FcvsCarregar setting is read into appSettinsPar001. There is also dead and redundant code: one query result is fetched and never used, and one list is built and then immediately overwritten. This makes the data-access code harder to read and review. The wanted outcome is clearer, leaner method bodies that behave exactly as they do today.

Several methods in this DAO work correctly but are hard to read. ConfiguracoesGetAll loads non-deleted rows from dbsConfiguracoesPadroes, ordered by CODIGO, into a variable called dbsUsuarios. That name looks like it was copied from a user-listing method. The three GetLinhasFcvsPercentualPrevisao variants (the parameterless one, the one keyed on linha/tabela/jornada/dia/enlace, and the Enlace one) all store their results in dbsProjetos. GetConfComandoPleds keeps its DispositivosComandos result in apglConfigCMD, and the meaning of that abbreviation is unclear. Near the top of the file, the FcvsCarregar app setting is read into appSettinsPar001, a name that is both misspelled and meaningless.

I plan to rename each local after what it actually holds. The new names are dbsConfiguracoes, dbsLinhasFcvsPercentualPrevisao, configComandoPleds and fcvsCarregar. These are method-local variables, so nothing outside the method can refer to them. Every use inside each method has to be updated together, including declarations, assignments, null checks, the ForEach that reorders ListaFcvsPercPrevIti by DISTANCIA_PERCENTUAL, and the return statements. Missing one occurrence would fail to compile, so the compiler guards against partial edits.

There are two non-rename cleanups. In the FCV filter, listaFcvs is created as an empty List<string> and then immediately replaced by fcvs.Split(';').ToList(). I can collapse that into a single declaration with no change in behaviour. In the method that loads EntidadeForma rows for a CodigoGrupo, a local named lista runs a FirstOrDefault query that is never read, and then the same filter runs again with ToList. Dropping the unused query saves one database round trip per call. I should check that nothing depended on that first query's side effects. A read-only query inside a short-lived EntityContext probably has none, since the context is disposed before the method returns.

I considered going further. I could push the FCV filter into the database query, or replace the manual Convert.ToInt32 loop with a Select. I decided against both. The parsing behaviour on malformed entries, such as an empty segment from a trailing semicolon, is an exception today, and rewriting the loop risks quietly changing that. The filter also runs after the LINHAS_TABELAS_VEICULOS.Count check on an already materialized list, and moving it would change query shape. This work should be strictly behaviour-preserving, in line with the similar renames and inlined temporaries going into the map entity and mapping helpers.

A few edge cases stay as they are. GetConfComandoPleds still returns null when no command matches, and it only reorders DISPOSITIVOS_COMANDOS_PARAM by POSICAO when the collection is non-empty. When the setting is missing or empty, fcvs still falls back to the empty fcvsString, so no FCV filtering happens.

No test should need to change, because the public signatures and results are identical. A regression test would be most useful around the behaviour I am touching indirectly. It should check that the EntidadeForma lookup still returns all rows for the group in descending CODIGO order. It should check that the FcvsCarregar filter keeps only the listed codes and is skipped when the setting is empty. It should also check that GetLinhasFcvsPercentualPrevisaoEnlace returns each item's ListaFcvsPercPrevIti sorted by DISTANCIA_PERCENTUAL descending.